The removed-field test checks only that an unknown JSON key like "old" reaches its handler and gets stored. It does not check what renderables actually rely on: a value from a removed key is available when the object's after-deserialize step runs, so an old radius can be folded into a new field. The test should prove that ordering, not just that the handler was called.

Right now the test class `Removed` registers a handler for "old" that writes into a public `Old` field. The test asserts that `Old` is 42 and that `Keep` stays at 7. That shows the handler fires. It says nothing about when the handler fires relative to the `ICustomSerializable` hooks. Geometries migrate old radii inside `AfterDeserialize`, so the real contract is that the removed-field handler runs first. I'll make `Removed` also implement `ICustomSerializable`. The old value goes into a private `_old`, and `AfterDeserialize` adds `_old` to `Keep`. The other hooks stay empty, and `ShouldSerialize` returns true so nothing is filtered out of the round trip.

The single assertion then becomes `Keep == 49`, which is 7 plus 42. That value can only come out if the handler stored 42 before `AfterDeserialize` ran. If the order were reversed, `Keep` would stay at 7. I'll rename the test to state the ordering. The JSON injection stays as it is: "old" is inserted just before "keep". I'll add a short doc comment on the class explaining the migration pattern it imitates.